Publicity campaigns carry over when a game is reset or another save is loaded, so old campaigns and their patient bonus leak into the new session. The campaign list also uses the wrong end of the campaign type range. Each session should start clean, with exactly one entry per real campaign type.

InitInfo in XuanChuanManager is empty, so playerXuanChuanCellInfo keeps whatever campaigns an earlier session created. Their remaining days, and so the bonus GetXuanChuanBuffRate probably sums, survive into a fresh or reloaded game. Clearing the list in InitInfo fixes this. Loading should then rebuild entries from the saved XML through XuanChuanCellInfo.Open, but I still need to check that InitInfo runs before loading and never after it, or saved campaigns would be wiped.

GetXuanChuanList walks XuanChuanType from XuanChuanType_fachuandan up to XuanChuanType_max and looks up or creates a cell for each type. The real count marker is XuanChuanType_count, so the bound should be that. With _max, the list would probably get a slot for a value that has no campaign info. I'll check other loops over this enum for the same mistake.

A test should check two things. After InitInfo, the buff rate is zero. The built list has one entry per type below the count.